Packages lose non-ASCII text. When a package header or its file list contains characters outside ASCII, such as a Chinese deployment path like config\机器人.xml or a Chinese manufacturer name, the text comes out garbled after the package is built, read back and deployed. Files then land at the wrong paths and the header metadata is corrupted. Non-English users need these names to round-trip unchanged.

Today the XML helpers (ToXml in Common) build an XmlTextWriter over Encoding.ASCII and decode the buffer with ASCII. MakePackage turns that string into bytes with Encoding.ASCII.GetBytes. The launcher decodes the header and the file list with Encoding.ASCII.GetString. Any character above 0x7F turns into '?' somewhere along the way, so a path like 机器人.xml cannot survive. The fix is to use UTF-8 the whole way through. The writers get a UTF8Encoding without a BOM, because a BOM would come out as a stray leading character once decoded to a string, and FromXml would probably reject it. Decoding uses Encoding.UTF8. MakePackage encodes with UTF8, and every launcher read path decodes with UTF8, both the main launch and the external-package path. Existing ASCII-only packages stay compatible because UTF-8 is a superset of ASCII. Fixing only one end would still corrupt the text, so both ends have to change together.

In the tests, I swap the deployed config filename for 机器人.xml in the end-to-end package test. Run.Deployed must then return exactly that path, so the test covers both the file list round-trip and the actual deployment. In the header serialization test I set Manufacturer to 机器人公司 and check that ToXml/FromXml preserves it exactly, alongside the existing PackageGUID and flag checks.